On the CRM screen, the "called" action for a row under "other" consultations (Tư vấn qua các loại hình khác) does not work. Such a consultation is not tied to a patient record, so logging a call for it fails instead of recording the call. Staff need to log a call against a consultation, with the call saved under the name and phone number they enter in the call dialog. That way the calls made to prospective customers who are not yet patients are tracked.

In frm_CRM, the handler for the "called" button on the other-consultations grid takes the first selected row of gridView_TuVan_Khac. It converts rowCurrent["PatientID"] to a long and passes that to CalledFromOther with type 7. Consultation rows come from t_tuvankhachhang and carry no patient id. So that lookup or conversion probably fails, and no call gets logged.

The consultation-appointment path already passes -1 when there is no patient. I'll do the same here and set patientID to -1. The call is then recorded from the name and phone typed into frm_CSKH_AddCalled. I could try to match the consultation to a patient by phone or name instead, but that guesses at identity. It would also attach calls to the wrong person when numbers are shared. I still need to check that CalledFromOther and the dialog handle -1 the way they do for appointments, and save NguoiNhanCuocGoi and Mobile from the dialog fields. Only the first selected row is used, and that stays unchanged.

The test seeds a t_tuvankhachhang row dated today, status 'Chưa đến', with a unique name and the phone 0902000111. It logs in and opens frm_CRM, then searches by name and asserts that exactly one row comes back. It clicks the called button with that row selected and fills the dialog's name, phone and content. Finally it asserts that t_cskh_called holds that content for that name and phone. This pins down that the action no longer depends on a patient id and that the call is stored under the dialog's details.